The performfirmwareupgrade, startcomms and stopcomms console commands are never recognised, even when typed exactly as documented, so firmware upgrades and starting or stopping comms cannot be run from the command line. They should dispatch like every other command.

The command dispatcher switches on the user's command word and sets eUserFunction. Most labels are all lower case, such as "rawdata" and "calibrate". Three are mixed case: "PerformFirmwareUpgrade", "startComms" and "stopComms". The lower-case labels suggest the switch value is folded to lower case before the switch, though I still need to confirm where that happens. If it is, those three labels can never match. The commands then fall through to whatever the unknown-command path does, and FUNCTION_PERFORMFIRMWAREUPGRADE, FUNCTION_STARTCOMMS and FUNCTION_STOPCOMMS are unreachable.

I could make the comparison case-insensitive per label or add duplicate labels. Lower-casing the three labels keeps one convention across the switch and relies on the existing normalisation. The logging strings attached to the startComms and stopComms cases stay as they are.

A test should run each command in mixed case and in lower case and check that each reaches its intended function. A quick scan for other mixed-case labels in the same switch is also worthwhile.